The project does not build. In the Kontrahenci code that opens the selection window as an MDI child, the reference to the window's show mode (the CloseOld option) no longer compiles. It needs to compile again, and opening the window must still close an earlier instance.

The class calls this.PointToScreen, so it is a control. Inside a control, the simple name Controls finds the inherited Controls property (the control collection) before it would reach the SytaVo.Controls namespace. The expression Controls.OknoGlowneForm.ShowMdiChildFormTryb.CloseOld therefore probably binds to the collection and fails. I also have not checked whether the Kontrahenci namespace has its own nested Controls that could shadow the outer one. The cleanest fix is to spell out SytaVo.Controls in full at this one call site. A using alias would also work, but it adds a file-level name for a single use; it could not collide with the aliases that other files in this build pass are adding, such as the DateTimePicker alias, because each using alias applies only to its own file.

Nothing else in the call changes. okno_towar_wybor, its CzyDel and NIPFiltr settings, the screen position and the close handler all stay the same. I should look for other files that use the bare Controls.OknoGlowneForm qualification from inside a control and fix them the same way. This belongs with the broader compile fixes, such as dropping unused usings and supplying the missing dataset classes. The check is that the solution builds and that the drop-down still opens the selection window with CloseOld behaviour.